In TiltSupport.setSize the locals are called num and num2, so a reader has to work out from the arithmetic what each one holds. The comment next to num2 carries most of the meaning. I want the variables named for what they represent, with behaviour left exactly as it is. That way the support sizing stays easy to follow and safe to adjust.

setSize starts by halving the requested size into num. It then reads the middle piece's local y position and builds num2 from four terms: the half size plus that y, minus bottomSizeY, plus additionalCrossBeamLength times additionalCrossBeamMultiplier. num2 becomes the middle piece's y scale. It also sets the bottom piece's position at y minus num2, and it feeds into the cross beam's position. The cross beam is instantiated only the first time and moved on later calls.

The only problem is readability. num is a half size and num2 is the middle piece's y scale, so halfSize and middleScaleY say what they are. I am renaming only. I am not restructuring or extracting helpers, because every expression must produce identical values and the cross beam null check must stay as it is. The existing comments already explain the formula, so they stay. Nothing outside this method uses these locals. Any test would just confirm that the middle scale, bottom position and cross beam position come out the same for a given size and that repeat calls still reuse the one cross beam.